Across the project, several methods copy a parameter or field into a local variable that is used only once, or that merely aliases the original. In ProcessLocalizedString, `paramMulti` just repeats `param`. These pointless aliases make the code harder to read. They should go, with no change in behaviour.

In ProcessLocalizedString, each pass of the loop that handles "*|" markers copies `param` into `paramMulti`. The only use of that copy is one `int.Parse(paramMulti[paramIndex])` check that decides whether the plural marker is stripped. The assignment copies only the array reference, not the contents, so `paramMulti` and `param` always point to the same array. Nothing in the loop reassigns either one. Reading `param` directly is therefore equivalent, and it also drops a redundant assignment on every iteration.

This is part of a wider cleanup of single-use locals. Examples are `i` in PullBack, `link` in the Facebook feed call, the `listSource` aliases in SoundManager, and the intermediates in GameData and GameUIFlightTeam. Each one is inlined where its single use is, and nothing else changes. In this method, `contentString` is kept because it really is modified through Remove. Behaviour stays identical, so a test that feeds plural and singular counts into ProcessLocalizedString should pass unchanged.